A patient's name is not picked up from a drag-and-drop image whose file name carries an image type containing digits, such as "42_Doe_3D_20140312.jpg". The most common case, 3D images, misses the name, so the catalogue lacks names it should show. Such file names should be read correctly.

When a drag-and-drop image file is read, its name is matched against ID_Name_Type_Date. The ImageType group accepts only letters, so a type like "3D" can never fill it. I checked the other ways the lazy groups could split the name: none leaves a run of letters right before the underscore and the date. The match fails as a whole, and patient.Name is never set from the file. The comment above the pattern even uses the 3D example, so the pattern contradicts its own documentation. The fix is to let ImageType accept digits as well as letters. I keep the group lazy and bounded by underscores rather than loosening it to any character, so that the ID, name and date groups split exactly as before.

A name with an underscore in it still backtracks into PatientName as it did. The comment's note about names being cut at the first underscore stays inaccurate, as PatientName runs up to the underscore before the type. A test in DataContextTests should place "42_Smith_3D_20150101.jpg" under DragAndDrop and assert that the patient's name comes out as "Smith".